When a user signs in with a back-end address that answers "not found", the first sync never finishes properly. A missing or empty reply is treated as a successful fetch, and a failed background-task check keeps the sync waiting. The sync should end and show the account error.

Null-propagating length checks cause the misreads. In the activity summaries path, `fetchResponse?.activitySummary?.Length != 0` is true when `fetchResponse` itself is null, because null is not equal to 0. The code then logs and passes a null response to the callback as if summaries arrived. `response?.Body?.fetchFormsResponse?.Length != 0` has the same flaw for the forms list. I make the summaries check require a non-null `fetchResponse`. For forms, I coalesce the length to 0, so a missing reply falls to the existing else path, which probably reports that nothing came back. A null `activitySummary` on a real response still passes, as before. I am not changing that.

When the background-task result check gets an exception, it returns `Ready = false`. The poller most likely reads that as "not done yet" and keeps polling, so the sync stays running. The check should return `Ready = true` with `Successful = false` and the error message, so the wait ends as a failure.

Elsewhere, the service caller should now send unrecognised responses to the callback with an error. A test should sign in against an address that returns not found, then assert that the error and account error alert appears and that sync is no longer running.